Several call sites in the Brabetra.ES namespace still put explicit casts around the results of PIDisorderRules.SelectRule and FlyQuestions.SelectGroup. The casts do nothing useful. They clutter the code and suggest that the results must be converted to Rule or Group, which misleads readers. The clean-up should drop them so each call reads as a plain assignment. Behaviour must stay exactly the same: disorder rules, their observations and empty questionnaire groups are handled as before. The build must also stay free of redundant-cast warnings at these spots.

The code assigns the result of PIDisorderRules.SelectRule to a Rule local at two sites. The first is inside the loop over dt0 rows, after foundDisorderNode is resolved by XPath. The second is inside the try block that walks sub-disorder nodes. In the questionnaire clean-up loop, it assigns FlyQuestions.SelectGroup to a Group local and deletes the group when it has no child nodes. Each of these assignments is wrapped in an explicit (Rule) or (Group) cast. The casts are probably left over from a time when the selectors returned a base XML node type. They only add noise now. I should confirm that SelectRule and SelectGroup are declared to return Rule and Group. If they are, the compiler accepts the plain assignment and the casts are no-ops.

I could also replace the casts with an `as` conversion or var, but that would add nothing. An `as` cast would hide a wrong type behind a silent null and change how failures show up. Keeping the explicit local types Rule and Group keeps the intent readable, so the smallest edit is simply to drop the casts. Semantics stay identical. A null result still flows into the existing `rule != null` check, and SelectObservations(rule) is still called with the same value as before. The Group path still dereferences group.HasChildNodes without a null guard, as it does now. This edit leaves that untouched.

No other code needs to change. I should still search the project for other call sites of these selectors that carry the same redundant cast, and treat them the same way if they exist. A test should pin down that processing a sample rules document gives the same rules and observations. It should also check that empty groups are still removed from the questionnaire while non-empty ones are kept.